In the tarifa card (and probably other cards built on the shared form), choosing a line in the related-lines grid and editing it opens the editor showing a different line's data instead of the selected one. Editing must show and change the line the user picked, so wrong lines are not modified.

In FormFicha, when the user edits a relation, the code checks that TDBGrid1.Row is within dt.Rows.Count. It then reads idTablaRel from that row and calls mNegFichas.TabVisible to show the edit tab. The edit text boxes, though, are probably bound through the form's BindingContext to the grid's DataSource. Nothing moves that binding's Position to the selected row, so the boxes keep showing whatever record the currency manager was already on. That is why the id is right but the displayed fields belong to another line.

The simplest fix is to set Me.BindingContext(TDBGrid1.DataSource).Position to TDBGrid1.Row just before TabVisible. This keeps the existing bounds check, and the fix lives in the shared base form, so every card benefits without per-form handling. I should check that the grid's DataSource is the same object the text boxes bind to. For the test, I open Tarifa_F_General on record 6000, select row 1, call editarRelacion, and assert that txttarlineas_3 shows "Llave inglesa". That pins down that a non-first row is actually loaded into the editor.